Only two image handlers are covered for rows whose image column is NULL: CoeHandler.ashx and ImageHandlerLic.ashx. The other image handlers probably fail or return junk when the stored image is missing. These include staff photo and signature, licence front, back and view, student photo by application or roll number, and book image. Every image handler should return an empty body when its image is NULL.

Right now the test seeds a StaffPhoto row with LicBack explicitly NULL, then asserts empty bodies from CoeHandler.ashx and ImageHandlerLic.ashx only. The other handlers read from several tables: StaffPhoto, Temp_Table with Front/Back rows, stdphoto joined via registration from roll number to app_no, and BookPhoto. Those handlers probably write whatever the reader returns, so a DBNull image most likely throws or emits garbage instead of nothing. Each handler needs the same null guard the two covered ones already have, and I still need to check each handler's code to confirm that.

I'll widen the existing test rather than add one test per handler. I'll seed one row per table with no image: a bare StaffPhoto row for S5, Temp_Table Front and Back with NULL, stdphoto A8 mapped to registration R8, and BookPhoto K4 with NULL. Then I'll loop over every handler URL and assert an empty body. Inserting StaffPhoto with only staff_code leaves all its image columns NULL, which covers photo, signature and licence at once. The roll-number path also checks that the handler resolves R8 to A8 before it finds the NULL image.